The image export dialog lets me pick a file type, a pixel size (optionally kept to the page's aspect ratio) and the type's own options, but not the resolution. Anyone exporting for print is stuck with the built-in 96 DPI and has to work out the pixel size by hand. The dialog should let the user choose horizontal and vertical DPI. Changing the resolution should scale the pixel size so the image keeps its physical size in inches. The chosen DPI should reach the exported file options; for example, 288 DPI on a 400×200 image gives 1200×600.

Today the dialog already carries a resolution: the DpiX and DpiY properties store m_dpiX and m_dpiY, both starting at 96.0f. But the setters only write the field, and no control shows or edits either value. The layout runs from the type combo through the width and height up-downs and the keep-aspect checkbox. The JPEG and blank option panels sit at y 100, and the OK and Cancel buttons sit at y 188 in a 336 by 220 client area. So a caller can set a resolution in code, but the user can't see it or change it from the dialog.

I want two NumericUpDown controls, dpiXUpDown and dpiYUpDown, on one row labelled "DPI (x, y)" below the size controls. I'll build them in a single loop so they share size, a range of 1 to 2400, a starting value of 96 and one ValueChanged handler. Making room means moving the option panels down to 130, the buttons to 218 and the client height to 250, a 30-pixel step. The new label and boxes go into the Controls list in order, so tab order follows the layout.

The point of the feature is that resolution and pixel size are linked. Raising the DPI should keep the image the same size in inches, so the handler multiplies ImageWidth by the new X DPI over m_dpiX, and ImageHeight likewise with Y. Only after that does it store the new values in the fields. I'll rescale both axes on every change instead of working out which box fired: the unchanged axis has a ratio of exactly 1, so it stays put. I'll wrap the two size writes in m_adjusting. That flag probably stops the width and height handlers from reapplying the aspect ratio mid-update; I should confirm that is all it does. Both axes are scaled deliberately here, and a keep-aspect correction after the first write would disturb the second.

The DpiX and DpiY setters must now push their value into the matching box, or the box would show 96 while the property says otherwise. The order matters. The setter writes the field first and then the box, so the ValueChanged that follows sees a ratio of 1 and leaves the pixel size alone. That is what I want when a caller seeds the dialog, rather than a user editing it. One side effect: a value outside 1 to 2400 now makes NumericUpDown throw, where before it was silently stored. I'll check how callers set these properties.

Other edge cases: each change rounds with Math.Round, so several changes in a row can drift the size by a pixel. I can live with that. The scaled width and height also have to fit within whatever maximum the width and height up-downs have, and I still need to check that against 2400 DPI on a large page. The export file options probably need to carry DpiX and DpiY so the encoder can write them. How FileOptions builds ExportJpegFileOptions from the dialog still needs a look to make sure it reads m_dpiX and m_dpiY.

The existing style test should pin this down. Starting from a 400 by 200 size, it sets every up-down whose value is 96 to 288, which only finds the DPI boxes as long as neither size box happens to read 96. Switching to JPEG should then give 1200 by 600 at quality 90, with DpiX and DpiY both 288. That checks the tripled size and that the resolution reaches the file options.